After saving or cancelling on the page that edits all products of an order, the user falls back to the old order view page. It should return to the generic business-object view for that order, where orders are now shown. That keeps navigation consistent with the rest of the order screens.

In this tools page, both the save handler and _btnCancel_Click call goToLastPage with "~/vieworder.aspx?id=" plus Request["orderID"]. The order pages are moving to the generic viewer, vbo.aspx with bot=Order, which other order tools already redirect to. I'll send the fallback to "~/vbo.aspx?bot=Order&id=" plus the same orderID in both places. The new products user control sends people here via epros2ord.aspx?orderID=..., so the query parameter name stays orderID.

I'm only changing the fallback URL. I won't change how goToLastPage decides between the referrer and this fallback. The id is concatenated unencoded, as before. Order IDs are probably safe in a URL, but that is worth a look. Any other pages still pointing at vieworder.aspx should be checked too. A test should confirm that save and cancel without a prior page both land on vbo.aspx?bot=Order&id=<orderID>, with no stray space before the id.